The conversion between unit strings and STAR values hardcodes the millimetre-to-STAR factor 10000.0 in two places, one in the parse path and one in the format path, and the parse path keeps its parsed number in a variable called tmpstr. Readers have to infer what 10000.0 means, and the two directions can drift apart if only one site is edited. The wanted outcome is a named scale factor used by both directions, with a clearer name for the parsed number.

Right now StrToSTAR parses the numeric part with double.Parse into tmpstr. It multiplies CalcDecimal(tmpstr) by UnitsMM[unit] and by a bare 10000.0, then rounds with RoundToStar. The inverse formatting path divides star by UnitsMM[unit] and by the same bare 10000.0. Its comment already explains the arithmetic (35140 STAR in pt is 35140 / 0.3514 / 10000). The constant is the number of STAR per millimetre, but nothing in the code says so, and tmpstr is misleading because it holds a double, not a string.

I'll introduce a class-level constant MM_STAR, which probably fits best near UnitsMM, and use it in both places. I'll also rename tmpstr to value. I'm not adding a helper method, because the two uses are opposite operations and a shared name is enough to keep them in sync. Behaviour should be identical. A round-trip test should confirm that 10 pt gives 35140 STAR and formats back to "10 pt". I still need to check whether other parts of the project repeat 10000.0 with the same meaning.